The material-override admin views fetch their shared server data by the bare number 6. Several other views repeat that same number. Nothing ties it to what it means, and a typo or a renumbering would silently point them at another data slot. The slot should be referred to by a meaningful name.

Right now this subview's static Data property calls SharedModel.GetOrInitServer<MaterialOverridesData>(6). It reads the value fresh on each access. The literal 6 also appears in at least four other material-override subviews in the same namespace. If the slot id ever changes, every copy has to be found by hand, and a mismatch would make one view read or write a different server entry. I'll point all of them at one named id in SelviVio.Runtime.Core.Constants, DataIds.MaterialOverrides, and add that using directive.

Special objects and weather use an Id that lives on their data types, SpecialObjectsData.Id and WeatherData.Id. I'm not copying that pattern here. I'm using a shared constants class, probably so the id lives in Core, next to the other slot numbers, and not inside the model. The constant's value must stay 6, or existing server data becomes unreachable. A test should check that DataIds.MaterialOverrides equals 6. It should also check that each material-override view resolves to the same instance.